When a recorded-run request for an opponent partly succeeds, the screen can get stuck or misbehave. The track count comes back, but then the page request fails, for example because the server goes offline. In that case the player should still reach Gameplay rather than being left on the finding-opponent screen. This path needs a regression test.

The race tests already cover the case where the server is offline for the whole recording request, and the match still starts. They do not cover a failure that happens partway through. In that case the count call answers, which logs "Found at least one track", and then the following page request fails. The FindingOpponent flow waits in a loop while m_state is RequestedRecording. Its failure callbacks are meant to move the state to RecordingFailed so that play goes on. The matchmaking-failure path in FindingOpponent is being reworked so the countdown waits on the existing request instead of sending a second one. That makes it worth checking that the second-stage failure also ends the wait.

I'm adding a block to the race tests. It signs in and stores a run from another player on neonpulse version a with "frost" and a Perfect hit. Then it opens FindingOpponent and waits until the log shows the count. At that point it sets BrainCloudServerStandIn.Offline to true, so the page request fails. The test then requires the state to reach Gameplay, which pins down that a page failure does not leave the screen waiting forever.